The sending code still relies on the DotNetSkin skinning library and on two separate sender helpers, one for text posts and one for picture posts. Both helpers do their own account lookup. These dependencies are being dropped from the project, and the code no longer builds without them. Sending should keep working for both plain and picture posts. Each checked site/user pair should get its credentials from the same account store that the main window writes to when accounts are saved or deleted.

Today each send loop, text and picture, walks the checked site and user lists in parallel. For each pair it asks a helper object for a two-element string array: `SendMessage.Sendinfo` for text, `SendPicMessage.SendPic` for pictures. It then switches on the exact site name to pick the service. Both lookups answer the same question, which is the stored credentials for this site and user. The file also imports DotNetSkin, which nothing here needs any more.

The main form saves accounts with `XmlRW.UpdateXML` into `TuserInfo.xml` under `AppDomain.CurrentDomain.BaseDirectory`, and deletes them from that same file. So I will have both loops call `XmlRW.ReadXml` on that path with the site name and user name, and fill `sendinfo` from it. That keeps reads and writes pointed at one store, rather than keeping two helper lookups that may drift. I will also retype `mysendredirect` in both methods to the single sender class, because the two old ones are going away. I still need to check that the calls inside the switch cases match that class's method names. I will also drop the DotNetSkin import.

Edge cases stay as they are. Site names must match the switch strings exactly. In the text path an unmatched name falls to default and sends nothing. In the picture path only two sites are handled and others are skipped without being reported as failed. The picture path still reads `openfile.FileName`. I need to look at what `ReadXml` returns for a pair that is missing from the file. A test should save an account through the form, then send text and a picture to it, and confirm the stored credentials reach the sender. It should also confirm that an unknown site is still skipped silently.